Several things in a running game misbehave, and the suite has nothing that would catch them. A tutorial step meant for player two completes when player one moves. Tile meshes built from a texture atlas ignore how many tiles the atlas holds per row. A tile type with no background gives its background quad a bad, negative texture position. Reach-point and castle-front markers lose their own material whenever the tile's type changes. Leaving the end screen keeps stale references to destroyed splashes and end-game objects. Each of these should be fixed and held in place by a test.

On a type change, Tile regenerates its geometry and then gives every display object the tile's shared material, whatever the patch mode. In ReachPoint mode, and in the two in-front-of-castle modes, the last child is a marker that carries its own material from its prefab, and this loop overwrites it. I will make the loop skip those three modes so the marker keeps what it was built with. Leaving the loop alone and re-applying the marker material afterwards would also work, but it would mean two writes that fight each other.

GUIGame destroys the splash objects in uiElements, the objects in endGameElements and the text fields in endGameTextFields. It never clears any of the three lists. Comments in the code already admit this, and the splash list grows with every splash. The fix is to clear each list right after its destroy loop and drop those comments. The lists are private, so a test has to read them by reflection, by name, on the instance returned by GUIGame.getInstance(). The test should do this in the mission flow right after "GUI_Button_End_Next" and the wait, next to the existing checks that the intro pop-up shows and that Board.BoardToPaint is null.

The tutorial, atlas and background problems live in code I still need to open. For the tutorial, the outcome I want is this: a FinalQuickTutorialStep with playerOne set to false, in a quick game against a human, finishes only on player two's move. The test builds such a step and sets it as the active tutorial through TutorialManager. It then checks whose turn it is from whether "GUI_Button_01_Red" is disabled. If player one is to move, a move by player one must leave "tutorialQuickSP" uncompleted, and player two's best colour must then complete it. Checking the turn keeps the test from assuming who starts. One edge case still needs a look: the step's action list names all six colours, so whichever colour player two picks should count.

For the atlas, the expected texture coordinates can be worked out by hand. With 32-pixel tiles on a 256-pixel sheet, index 3 with four tiles per row sits at column 3 of row 0. With two tiles per row it sits at column 1 of row 1. If the first vertex of both meshes matches those positions, the layout is being used. Checking the first corner is enough to show that the row width is honoured, without tying the test to the order of the other vertices.

For a Border tile in single-patch mode with tile id 0, I want every coordinate of the background quad to be non-negative, so the quad shows the first tile. The background quad is probably the tile's last child. The same position holds the marker in reach-point mode, and the test reads both from there. The marker test sets the mode before the material, so the type change runs while the guard is active. It then asserts that the marker still has the same shared material as prefabTile's reachPointPrefab.

The other changes in this round are separate fixes with their own tests. In Board, colour draws use Random.Range in place of arithmetic on Random.value. GUIButton now plays a shop clip it already owns, not only one it borrows. The mission pack list is now per instance. The new tests here all go in one test class and need System.Reflection for the GUIGame check.